The component and program folders drop their numeric prefixes and now carry their real names, for example ConnectionExpert.Client.Components.Instruments. Tests that load XAML or launch executables through the old folder names now fail to find their files. They need to point at the renamed folders so they keep running.

This test class builds the path to Generic.xaml by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into "003_ConnectionExpertClientComponents", then "src", "Themes". That folder is now ConnectionExpert.Client.Components.Instruments. So Generic() throws on load, and ListView() and every test that depends on it fail. The fix is to swap that one segment for the new folder name. The relative climb and the "src/Themes/Generic.xaml" tail stay as they are. I could switch this to the RepoRoot() helper the editor view tests use, but that is a separate cleanup. A plain rename keeps the change small.

The same rename touches other tests. EditorViewTests scans the Instruments "src" folder. A menu test loads MainWindow.xaml, which now comes from ConnectionExpert.Client.Components.Theme, not "004_…". The VisaUsageMonitor program test needs its exe folder renamed too. I should grep for any other numeric-prefixed folder names that are still hard-coded. A passing run is the check: the DataTemplate for MyInstrumentListViewModel still resolves from the renamed Generic.xaml.